The controller code no longer builds against the engine's current method signatures. Some calls pass named arguments that the current CleanupCardsAtLocations and CancelAction do not accept. It needs to compile again and behave as before: revealed cards still go back to the deck, and target removal is still cancelled.

Right now the reveal cleanup calls CleanupCardsAtLocations with returnCards: false and flipCardsFaceDown: true. The removal handler calls CancelAction with isPreventEffect: true and cancelFutureRelatedDecisions: true. These names are probably not in the current signatures, since sibling files hit the same kind of breakage: cleanUpTriggersOnCardsMoved and orderMatters are dropped, associatedCards becomes cardSource, and showMessage becomes sendMessage. I will stay consistent and drop the unsupported arguments. I will not try to emulate them with extra calls, and I keep cancelFutureRelatedDecisions because it is still accepted.

Dropping them could change behaviour, so I still need to check the defaults. Cards returned to the deck must end up face down. The cancellation must still count as a prevention, which the comment above it claims. If a default differs, the comment needs updating. A test should reveal cards and confirm they land in the deck face down with Revealed empty. It should also confirm a RemoveTargetAction is cancelled along with its follow-up decisions.